The power output screen does not respond to the calibrator's front panel or serial input the way the main, PWM and scope screens do. Typed values, knob turns, cursor moves, menu keys, output-on and ramp progress should all act on this screen. They should go to whichever field (main, current, frequency or phase) is selected with keys 0-3. The help button on the status panel should also open the help window, as on the other screens. There is no power connection diagram yet, so the help window should say plainly that none is available.

The power form already builds its status panel and adds a help button there. It tracks which digits field has focus through controlWithFocus, which is set by keys 0-3 and cycles through labelMainDigits, labelCurrentDigits, labelFreqDigits and labelPhaseDigits. What it lacks is a method that turns SerialInputEventArgs into actions on the calibrator. It also lacks the help handler that the button's click probably refers to. The PWM and scope forms are getting the same pair of methods, and I want this form to follow their shape. That way, whoever routes serial events to the active form can treat them all alike.

Serial events can arrive on a background thread, so the handler first checks InvokeRequired. If it is set, the handler re-invokes itself through a SerialCommandCallback and returns. After that it maps the focused label to a Calibrator.Digits value and a unit suffix. Current maps to PowerCurrent with "A", frequency to Frequency with "Hz", phase to PowerPhase with no unit, and anything else falls back to Main. Update events, or a null event, only refresh the display. Keypad events show the partial entry in labelKeyInput and hide the panel when it is empty. Menu events go to MenuButton. Increment and Digitadjust call incrementDigits on the focused field, and Highlight calls highlightDigits. OutputOn turns the output on, re-reads the status and redraws. Ramp drives progressBarRamp and hides it once the value reaches 100.

Typed values need the most care. If the value ends in a non-digit, the user has supplied units, so it goes to setValue unchanged whatever has focus. If it ends in a digit and phase has focus, setValue would not know what a bare number means. So I call setPowerPhase with the value converted to a decimal. Otherwise I append the focused field's unit and call setValue. With main focused the unit is empty and the plain value goes through as it is. I chose an explicit phase branch over giving phase a unit string, because I can't be sure setValue recognises a phase unit, and the PWM version's plain append-the-unit approach has no phase field to worry about. Empty strings are skipped. Any exception is caught, and the translated "A problem occurred whilst processing serial events" message is shown instead of letting a UI-thread exception escape.

For help, I open FormHelp with the calibrator and serialInput, show it and refresh it. There is no power wiring image, so I point it at the "connections_EA3025A" picture. I set a translated "Connection Help Image Not Available" heading so the user is not misled. The new heading string will probably need a translation entry. The caller that dispatches serial events to whichever form is open still needs a look, to confirm that it reaches this form's handler.

A test should check that a bare "5" with current focused becomes setValue("5A"), and with frequency focused becomes "5Hz". A bare "30" with phase focused should reach setPowerPhase(30). "5V" should go through unchanged whichever field has focus. A Ramp of 100 should hide the progress bar, and anything below 100 should show it. Events raised from a worker thread should end up on the UI thread without throwing.